In MissionPanelManager, the mission reward callbacks for Easy, Normal and Hard each keep the server's ClearMission response in a local called res2. CompletMissionCount keeps its tally in a local called rt. These names say nothing about what they hold, so the reward and counting paths are harder to read and review than they need to be. I want these locals to have names that describe their contents, and the explanatory comment should match. Behaviour must stay exactly as it is: the same rewards, the same checks and the same returned count.

Right now each of the three clear-mission response delegates takes the incoming WebProtocol.Response, casts it with "as" to WebProtocol.ToClient.ClearMission into a local named res2, and branches on res2.code == 0. On success, Easy adds 300 black souls, Normal adds 600 gold and Hard adds 3 red souls. CompletMissionCount counts how many of the Easy, Normal and Hard missions have reached their "complete" threshold and have not yet been rewarded. It keeps that tally in rt and returns it. Nothing is broken. The names res2 and rt just don't say what they hold, and "res2" reads like a second response rather than the typed cast of the first.

The fix is a rename and nothing more. In all three delegates res2 becomes clearMission, because it is the cast ClearMission. In CompletMissionCount rt becomes count, because that is what the method returns. The comment inside the first delegate mentions res2 by name, so it has to say clearMission too, or it will describe a variable that no longer exists. I could pull the three near-identical delegates into one shared helper, but that is a structural change with its own risk. The ask is only readability, so I'll keep each block in place and change only the names.

I'm not fixing the "as" cast in this pass. If the response is not a ClearMission, the local is null and reading .code throws. The comment already says so, and changing that would alter behaviour. The method name CompletMissionCount is misspelled, but it is public and other code probably calls it, so renaming it would ripple. I'll leave it. All the renamed names are locals inside a lambda or a method, so nothing outside this file depends on them. The new names don't clash with any field or parameter in those scopes as far as the shown lines go, though I should check that the class has no member named count or clearMission that would be shadowed.

Because behaviour is meant to be identical, the checks are about regressions. CompletMissionCount should still return 0 to 3 for the same mix of progress and reward flags. For example, it should return 1 when only Easy has reached its "complete" value and is unrewarded. Each delegate should still grant its fixed reward when code is 0 and grant nothing otherwise. A compile plus a quick pass through each difficulty's claim flow should confirm this.